The flow log decoder's three timing messages (initialize, raw data, flow values) pass their text to LogFile.LogInfo by the parameter name `msg`. The logging helper is probably being reshaped alongside the work to run the decoders in tests outside WPF. These calls should keep building and logging the same text whatever that parameter ends up being called.

Right now the decoder times three stages with DateTime.Now and logs "Flow Log Initialize", "Flow Log Raw Data" and "Flow Log Flow Values" with the elapsed milliseconds. The initialize call also passes two trailing `false` arguments. Every call names its first argument `msg:`, so each one depends on LogInfo's parameter being spelled exactly that way. Any rename in the logging code would break this file even though nothing here cares about the name. I could switch to whatever the new name is, but that only moves the coupling. Passing the message positionally is simpler, and it matches how the other arguments are already passed.

The one thing positional binding depends on is that the message stays the first parameter. I still need to check LogInfo's signature and overloads so the initialize call's two bools land where they did before. A test should confirm that the project builds and that each message text and the flags it passes are unchanged. Whether LogInfo can run in the test project, the way the decoder tests say LogFile.LogError cannot, still needs a look.